The engine wrapper cannot be started or fed files from managed code. Initialisation always reports failure, so a host has no reliable way to bring the engine up, and there is no way to pass a path or label to the native app. A viewer needs to call `EngineWrapper.Create()` and get a true result when the engine starts. It then needs to call `LoadModel`, `ActivateCubeMap`, `CreateALModel`, `InitParticleEmittor`, `CompileShader` (with a debug flag), `SetActiveAnimationName` and `GetActiveAnimationName`. Each must take or return ordinary .NET strings, so a session can load a model, list its animations and export it.

Right now the private initialiser in `EngineWrapper` sets its flags and then returns a local that is hard-coded to false. Whatever the native app could do, the wrapper always reports failure. Only `GetInstance` hands out the singleton. Nothing public both constructs the instance and tells the caller whether start-up worked. The fix for start-up is to have that initialiser return `myApp.Init()`. I will also add a static `Create` that replaces `ourInstance` with a fresh `EngineWrapper` and returns the result of `Init`. I mark the return as a one-byte bool to match how the other exported bools are marshalled. Calling `Create` again after `ShutDown` should simply build a new instance.

The larger gap is strings. The native app takes its file paths and labels as `std.NativeString*`. At the moment there is no way to turn a managed string into one. `marshal_context` keeps a cleanup list, but it has no overload that takes a `string`. `NativeBytePointer` has a destructor path but no constructor that fills its pointer from managed text. I will add a `marshal_as(string)` that registers a new `NativeBytePointer` in `_clean_up_list` and returns the `sbyte*`. I will also add the constructor, which allocates with `Marshal.StringToHGlobalAnsi` and writes the pointer back out. That way the context owns the buffer and frees it on dispose, following the pattern the class already uses. I still need to check that the existing `NativeDestructor` releases the buffer with the matching HGlobal free.

Seven entry points need the same sequence. Pause the render loop, marshal the text, construct a native string and hand its address to the app. Then copy the chars back, release the native string, dispose the context and unpause. Writing that out seven times invites drift, so I will put it in one private `CallWithNativeString` behind a small `NativeStringCall` delegate. Having it always read the chars back after the call costs little. It also lets `GetActiveAnimationName` reuse the same helper: it passes an empty string and returns whatever the app wrote into the native string. `CompileShader` has an extra bool, so a lambda captures `aDebugFlag` and forwards both arguments. I do not need a second delegate type.

There are edge cases to keep in mind. The native string is built from an ANSI copy, so characters outside the current code page will probably not survive in paths. The context is disposed only after `ConstructNativeString`, the call and the read-back are all done. That ordering is fine whether or not the native string copies the bytes. Pausing around each call matters, because loading a model or skybox while a frame is rendering is exactly the kind of overlap `myPausedFlag` exists to prevent.

Other pieces have to line up. `App.Init` must allocate the factory, camera, light, the particle vectors and its own default render strings. `Module1` needs `ConstructNativeString` and `GetNativeStringChars`. `std.NativeString.Release` must free what construction allocated. An example program that loads a model named on the command line, prints its animations and exports an `.al` file beside it will exercise the whole path.

Tests should pin down several things. `Create` returns true. After `ShutDown`, a second `Create` yields a different instance with a frame count back at zero. After `LoadModel`, one update-and-render draws exactly one instance, with the elapsed time applied. Rotation, camera and light setters should reach the rendered context. Animation names should round-trip through `SetActiveAnimationName` and `GetActiveAnimationName`. Since the engine is a singleton, these tests must run without parallelisation.